When a data factory carries the AzureDeploymentAccountName and AzureDeploymentContainer tags, the ARM template build is expected to emit linked templates grouped by dependency order, plus a master template and master parameters file. Nothing in the tests checks this today, so a regression in the ordering, the chaining between deployments or the container URI could go unnoticed. I want a test that pins down the wave contents for the sample factory, the master's dependency chain and the generated container address.

No production code needs to change, so the emitter probably already splits the ARM output into numbered linked templates when those two tags are present. That still needs a look before I rely on it. The existing tests build the shared Factory sample through Run in AdfBuildMode.ArmTemplate and read the JSON back with Read. I can reuse that by splicing an Annotations block with the two tags into the opening DataFactory element of Factory, instead of writing a second sample factory.

The waves follow from the sample's dependencies. Wave 0 holds only the factory, named by its parameter. Wave 1 holds everything that needs only the factory. I assert a count of 4 there rather than the exact names, because the order within that wave is less important. Wave 2 holds Warehouse, which needs its runtime and vault, then OrdersCsv, which needs Lake. Wave 3 holds Orders, which needs Warehouse. For waves 2 and 3 I assert the exact concat names in order, because a slip in the dependency analysis would show up there first. I read ArmTemplate_0 through ArmTemplate_3 directly by file name.

In the master template, I expect the fourth resource, at index 3, to have exactly one dependsOn entry, pointing at the Sales_ArmTemplate_2 deployment. That confirms the last wave waits on the one before it and that deployment names take the factory name as a prefix. Finally, ArmTemplateParameters_master.json should set linkedTemplateContainerUri to the blob endpoint built from the account "store" and container "arm". This checks that the tags actually reach the output.